In a running match, issuing a move order during the tactical pause (Space) should draw each unit's planned path as a line in the world. The in-game screen's movement line template currently has no curve-line renderer, so drawing these orders fails or shows nothing. The pause needs to show where the squad will go before play resumes.

This Start setup fills in the scene data that Builder can't infer from a field alone. It gives the in-game screen a minimap render target, raycaster, outcome text, inventory rows, a closed amount dialog and seat icons. The screen's movementLinePrefab, though, is left as a bare object. When the tactical pause is on and a click's release draws the orders, the game probably instantiates that template and looks for a CurveLineRenderer on it, colouring it by the unit's selection. Without the component it gets nothing back, which probably means errors or no line. The fix is to add a CurveLineRenderer to the template and call Show on it, the same way the other screen pieces are made visible. I'm adding it here rather than in Builder because the line's type can't be read from the field.

A test should hold Space, send the squad to a point and click. After a few frames, Time.timeScale should be 0 and each unit sent should have one parentless CurveLineRenderer, with the template itself not counted. Nobody should have moved, and the log should have no errors. Releasing the pause should then let the squad walk to the point.